When I generate outputs for every chp file in a folder, the summary message lists created paths. A chp with no table code creates nothing, but it still shows up as an empty or repeated line. The summary should list only the files that were actually created.

The loop reads each chp path returned by ChpsDuDossier and calls ModSorties.SortiesCats. It then appends ModSorties.PathSlash plus Chr(13) to Crées, which becomes the MsgBox summary. PathSlash is a module-level field. When SortiesCats skips a chp that has no table code, it probably leaves that field untouched. The summary then gets either an empty line or the previous file's path a second time, and that is misleading.

The smallest fix is to reset PathSlash to an empty string before each call and append only when it is non-empty afterward. I could change SortiesCats to return the created path, but other callers probably rely on PathSlash, so I keep the field and just guard it here. It's worth checking whether SortiesCats itself ever clears PathSlash. A test should run a folder that mixes chps with and without a table code and confirm the message lists only real outputs, with no blank or duplicate lines.